The shared test-id and command enumerations have grown module-specific names for the same concepts. The HIT MPO fitting test, the single/dual plot commands, RECD/REUG, tone audiometry and the binaural ear side are each spelled differently depending on which module added them. This makes cross-module code hard to read and easy to get wrong: two modules can react to what is meant to be the same command under different names. I want one consistent naming across all modules, with every module compiling against it, and no change to what any test or command does.

This view model branches on the MPO fitting test in many places. The constructor adds a single fixed 90 dB target level. The start-level property returns 90. PresetTestDefaults forces the level to 90. DefaultCurveType picks DefaultMpoCurveType. The curve-type list sets m_level to 90. IsLevelFixed stays true. The LmmRaw flag is withheld from the target curve. The FittingCurveType mapping returns TargetMpo, and the current-level target is skipped. Every one of these checks compares against TestId.HitFittingMpo. The command handler switches on Commands.SetDualPlot and Commands.SetSinglePlot.

The shared enums are being consolidated. The MPO test becomes TestId.HitMPO. The plot commands become Commands.UseDualPlot and Commands.UseSinglePlot, the same names the audiometry, REM and HLS/MHA view models now handle, along with ToggleSingleDualPlot. Once the old members are gone, this file stops compiling until every reference is updated. So the work here is a mechanical rename of each MPO comparison and the two plot command cases.

I want a strict rename, not a rework. I could add a helper such as an IsMpo property to collapse the repeated comparisons. That would mix a structural change into a naming pass and make the consolidation harder to review. Every MPO branch should keep its exact meaning: fixed level 90, single target level, no current-level target, TargetMpo curve type. The default branch in the curve-type mapping should still throw for any id other than the two fitting tests.

One thing I notice while doing this is the dual-plot case. In this file the case that becomes Commands.UseDualPlot flips UseDualPlot, and its comment still refers to SetDualPlot toggling the mode. In the audiometry and HLS/MHA handlers, UseDualPlot sets dual mode on, and toggling lives under ToggleSingleDualPlot. I keep the branch bodies as they are in this pass so the rename changes no behaviour. The mismatch between the toggling body here and the forcing meaning elsewhere still needs a look. So does the stale comment, and so does whether this handler should also handle ToggleSingleDualPlot. SetDualSidePlot appears to keep its name, since that case label is not being renamed here.

Other places probably need the same treatment. Command bindings in XAML or key-mapping configuration may reference commands by name. If settings or stored data persist TestId values by name rather than by number, renamed members could fail to load. I need to check how TestId and Commands are serialized before assuming the rename is transparent. I also need to check whether the numeric values stay the same, because the option-range check in the audiometry handler relies on Output0 through Output5 being contiguous.

For tests, I want the MPO behaviour pinned under the new id. For an MPO fitting view model, IsLevelFixed should be true, the start level 90, the default curve type DefaultMpoCurveType, and the fitting curve type TargetMpo. There should be exactly one target level of 90 and no current-level target. Sending UseSinglePlot should leave dual plot off. A test should also record what UseDualPlot currently does here, so that any later change to toggle-versus-force behaviour is a deliberate decision. A round-trip of persisted test ids would catch any serialization breakage.